Inside a session, the full-screen menu items always show their entry labels, even when the window is already in full screen. The user can't tell from the menu how to leave full screen. The items should read "Exit full screen" while their mode is active. The selected-monitors option should stay reachable while that mode is active, even if fewer than two screens are attached.

Right now UpdateFullScreenMenuText does not live up to its name. It only posts a visibility update to the main thread, showing FullScreenNotOnSelectedMonitors when GetScreens() has more than one screen. The labels always stay whatever the entry defines. The menu interactor only tracks visibility, so it needs a way to carry a per-item text id that GetMenus uses in place of the entry's TextId. It should fire MenuChanged only when the value actually changes.

With that in place, the window manager can read IsWindowFullScreen and IsWindowFullScreenOnSelectedMonitors from the settings interactor. The plain full-screen item reads "MENU_EXIT_FULL_SCREEN" in either full-screen mode. The selected-monitors item reads the exit text only in its own mode. The selected-monitors item also stays visible while that mode is active, so a user who unplugs a monitor can still leave it. I'm dropping the ExecuteOnMainThread wrapper, since the interactor just updates its state under its own lock and then raises an event. The test double already swallowed NotImplementedException around the action, which suggests the wrapped path was being hidden in tests, so that swallowing can go too. The tests need to inject one shared MenuInteractor into the manager. They should check that entering full screen yields the exit text with the selected-monitors item visible, and that toggling back restores "MENU_FULL_SCREEN".